Non-player residents fight with whatever skill list the caller passes in when a battle member is built from them, not with the skills they actually have equipped. Each resident should use their own equipped skills, so battles reflect their loadout consistently wherever battles start.

Today BattleMember.FromHuman takes a List<SkillData> skills parameter. When man.IsPlayer is true it overwrites that list with User.EquippedSkill(weapon.Attribute). Otherwise it uses whatever the caller supplied. That means every call site decides a non-player's skills itself, and nothing ties them to the resident's own equipment, so they can drift or differ between call sites. I'm dropping the parameter and deriving skills inside the method: players still get User.EquippedSkill for the weapon's attribute, and everyone else gets man.GetEquippedSkills(). I'm choosing this over keeping the parameter as an optional override because an override would keep the same ambiguity.

Every caller of FromHuman has to drop its skills argument, and GetEquippedSkills needs to exist on HumanData. I still need to check what it returns for a resident with nothing equipped; ideally an empty list, not null. A test should confirm that a non-player member ends up with exactly the resident's equipped skills, and that player members are unchanged.